The legion tests cover joining and refusal, but they say nothing about how a legion is created or how daily donations work. Creation should be refused when the system is locked, when the name is already taken, when the player is already in a legion, or when someone without the needed privilege handles an application. Leaving a legion should also block rejoining for a while. A donation should cost its item, add legion exp, be allowed once per day, and be refused for an unknown tier. Without tests, a regression in any of these rules would go unnoticed.

The test class already has helpers: Ready prepares a client, Create makes a legion and returns its id, Join puts a second client into a legion, and Guid resolves a client's identifier. There are also Refused, Command and Gm on TestClient. The existing tests only cover joining and refusal, such as "Legion_NotJoin" on command 3513. The creation path (3501), applications (3504/3505), leaving (3507) and donation (3519) are not pinned down by any test, so I plan two new facts built on those helpers rather than adding new setup code.

For creation, I start with client b: it unlocks system 64 and gets 100 of item 1002 by GM, but it does not go through Ready, and its create attempt should come back "Legion_Create_Vip_Limit". Then a creates a legion. Client c trying the same name, "L" plus a's id modulo 100000000, which is probably the form Create uses, should get "Name_Repeat". A second create by a should get "Legion_Create_Joined". An approval for b with no pending application should get "Legion_Apply_Expired". After b joins, c applies, and b, as a plain member, should hit "Legion_Privilege_Limit". Once b leaves with 3507, reapplying should hit "Legion_Join_Span_Limit". The suffix with the modulo keeps names unique across runs.

For donation, tier 2 should be "Data_Error" (probably unconfigured or not allowed yet), and tier 1 should succeed. The legion's exp, read from 3527's "legion" query cast to LegionFigure, should then be exactly 10. Even after a gets 1000 of item 1001 by GM, a second tier-1 donation the same day should still fail with "Data_Error", so the refusal comes from the once-per-day rule and not from missing items. A fresh member b, with no items, should get "NotEnough_Item". I still need to check that these error codes match what the server actually returns.